Error reporting across the charting code is being moved to a smaller, unified set of error categories, severities and actions in MTErrorObj. This file still files its paint-time failures under a drawing-control category and asks for a "save log" action, which no longer fit that scheme. Its error reports should use the unified vocabulary while keeping their current severity and their conditional logging. Otherwise the file stops building, or its reports end up miscategorised next to everything else.

This file reports three kinds of failure through MTErrorObj. The first is a bad bid/ask display. The second is an exception while drawing an individual overlay item, tagged with DrawingItemNum. The third is the outer catch in OverlayPaint, which records the clip rectangle, window id, symbol and candle count. The first two use ErrorTypes.DrawControl with severity High. The outer catch uses DrawControl with severity Critical and an action of None, OR'd with SaveLog unless IgnoreUpdateErrors is set.

The other call sites being converted collapse GeneralSoftware, DrawChart, Program and ChartWindow into ErrorTypes.Error. They also map Warning to Medium, the old Error severity to High, and ShowMessage/ShowDetail to ShowToUser. Actions.Log is already in use elsewhere. So here I only need to switch DrawControl to ErrorTypes.Error in all three places and switch SaveLog to Log. High and Critical appear to remain valid, judging by unchanged call sites, so I leave both severities alone. The conditional in the outer catch keeps its shape: when IgnoreUpdateErrors is true the literal 0 adds nothing, and otherwise Log is added. That preserves the current "log unless told to ignore" behaviour.

Whether SaveLog and Log meant exactly the same thing to the logging sink probably deserves a quick look in the MTError handling. If SaveLog forced a flush to disk, Critical paint failures might now be handled slightly differently. A test should drive each catch path, for example by throwing during a draw item and in the outer OverlayPaint. It should then check that the recorded error has type Error, the expected severity, and the Log action present exactly when IgnoreUpdateErrors is false.